The date selector popup can't build, because its calls to NavigationService.CloseAsync pass the result through a `navigationData` argument name that the navigation API doesn't accept. The popup needs to compile again and still hand its chosen due date, or its "no date" signal, back to the caller when it closes.

The popup closes in three places. When no due date is chosen, it clears SelectedDate and closes with the value true. When a due time is also selected, it closes with a list of two nullable DateTimes: the date, falling back to DateTime.Now, and the due time or null. Otherwise it closes with just the date, again falling back to DateTime.Now. All three pass the value by the name `navigationData:`. Across the project, calls now pass the returned value by the name `param:`; the custom form viewer, for example, closes with `param: _customForm`. Calls that used other named arguments, such as `closeParent:` or `includeModal:`, have lost them, though `callbackViewModelType:` became `popToVm:`. So these named arguments no longer bind.

The narrow fix is to rename the argument and leave the values alone. A true, a two-item list or a single DateTime still reaches the caller, and the caller probably tells them apart by type, so that logic must not change. Callers that unpack the result still need a look. A test should check each of the three close paths and the value it returns, including the null-time entry and the DateTime.Now fallback.